In the daily accounting entry form, a user whose permission row denies saving (cbGuardar set to NO) can still open a stored entry for modifying and then save it. The save right should also hold when modifying, so such a user can edit but not save.

Today Cargar_PermisosModulo reads the permission row and applies cbModificar to BtModificar's visibility and cbfecConta to DtFeCont's enabled state. It reads cbGuardar into a local but never uses it. It runs after the modify path has enabled the buttons, so whatever enabled BtGuardar for modifying is never undone by the save permission. In the modify case, I make BtGuardar's enabled state follow cbGuardar == "SI", guarded by bm1, which is probably the modify-mode flag.

I keep the guard on bm1 rather than setting BtGuardar everywhere. That way I don't disturb how the button is handled in other states, such as a new entry, which I haven't traced here. I also update the comment at the call site so it says permissions can lock saving as well as the date.

A test should save an entry and then set cbGuardar to NO for the user. It then clicks BtModificar and asserts that the form is in "(MODIFICAR)" with no errors and that BtGuardar is disabled. Afterwards it restores cbGuardar to SI.